Several row-building routines in this schema class use placeholder local names like `value`, `value2`, `text` and `text2` for the strings they put into DataTable rows. These cover the ide emission, exit and contingency dates, the CPF/CNPJ split for referenced documents and for the authorised-download document, and the batch manufacture and expiry dates. Because the names say nothing, it is hard to confirm that each string lands in the correct column. One comment even points at `value2` by name. Please give these locals meaningful names so the row contents can be read and reviewed at a glance. The output must stay exactly the same.

Four routines in this class share a pattern. They declare two or three strings set to empty, fill some of them based on a condition, then pass them into a `Rows.Add` array. The first sets up the ide data: it formats `Ide_dhEmi` with `Converte.CStringDateGmt` using `ide_gmt`, and formats `Ide_dhSaiEnt` and `Ide_dhCont` only when they are not null. The second builds the NFref row. It puts `Nfref_doc` into one string for Manual references, and for Produtor references it picks between the two strings by whether the length is 14. The third routine does the same 14-character split on `Aut_doc` for `xTabAutXml`. The fourth formats `Rastro_dFab` and `Rastro_dVal` as yyyy-MM-dd for `xTabRastro` when they are present.

The problem is readability, not behaviour. The strings are called `value`, `value2`, `text` and `text2`, and those names are reused across routines with different meanings. In the NFref routine `text2` holds the CNPJ and `text` the CPF. In the autXml routine `value2` is the CNPJ and `value` the CPF. In the rastro routine `value` is the manufacture date. Nothing in a name tells a reader which row position it belongs in. The positional arrays for the ide and NFref rows are long, so checking that the CNPJ sits before the CPF, or that the exit date follows the emission date, means tracing each name back to where it was assigned. The comment in the autXml routine explains the ordering through the name `value2`, which shows how much the names needed explaining.

I will rename the locals where they are declared, rather than inline the expressions into the arrays or pull the formatting out into helpers. Inlining would crowd the already long NFref ternary list. A helper would change structure in a pass that is meant only to clarify. The new names follow the `x` prefix the class already uses for `xTabAutXml` and `xTabRastro`. They are `xDh`, `xDhS` and `xDhCont` for the ide dates, `xCpf` and `xCnpj` for the document splits, and `xDFab` and `xDVal` for the batch dates. Each name describes its content, so the document routines share a vocabulary even though each variable is local to its own method.

The main risk is swapping a pair during the rename. In the NFref routine the Manual branch and the length-14 Produtor branch both assign the CNPJ variable, and the else branch assigns the CPF variable. In the row, the Manual CNPJ slot takes the CNPJ variable, and the Produtor slots stay ordered CNPJ then CPF. In the autXml row the CNPJ stays first and the CPF second. I also have to keep the empty-string defaults and the null checks exactly as they are. A null `Ide_dhSaiEnt`, `Ide_dhCont`, `Rastro_dFab` or `Rastro_dVal` must still produce an empty column.

Beyond the declarations, assignments and array entries, the autXml comment has to be updated so it names `xCnpj` instead of `value2`. The other comments describe behaviour rather than variable names, so they stay as they are. These are all method locals, so nothing outside the routines can depend on them. The ide routine has other code that probably references `text` or `value`, and I still need to search it to be sure.

Tests should prove the output has not changed. For the ide table, I would set emission, exit and contingency dates and compare the cell values by column, including a case with null exit and contingency dates that yields empty strings. For NFref, I would cover Manual and Produtor with a 14-character document and an 11-character one, and check which column gets the document. The autXml test should check the same split, and the rastro test should check the yyyy-MM-dd output and the empty columns for null dates.